When a game with a dropped item is saved through the menu and re-entered, the restored drop does not come back at the height where it had settled. It should reappear where it rested, sitting above the block beneath it, not sunk into or floating off the ground.

The night test already saves a game with a stone drop in drops.randomFileExtension, clicks Menu, re-enters, and checks that a single DroppedItem with item "stone" comes back. It never checks where that drop ends up. The saved drop data probably holds only item names, or a position that the loader ignores or recomputes. The restored drop then spawns at some default or raw height instead of the resting height the live drop had settled at. The fix probably belongs in how drops are saved and restored, not in the test. I want the restored drop to keep its resting height rather than running through the fall and settle logic again. Placing it where it was is more direct and avoids a frame where it sits in the wrong place.

For the test, I record the y position of the single DroppedItem before clicking Menu. After Play.Enter I assert that the restored stone's transform.position.y matches that value to two decimal places, so small float drift is tolerated. That pins the behaviour to "stays where it rested, above the block under it." The existing checks on the inventory ("sand") and on the stored item list (deleted, stone) stay as they are.